Screens built on the base screen controller offer no common way to close themselves. They also give their popups, select handling and messages no single place to reach what the view shows, the grid's table data, or user-facing notices. Callers elsewhere need these members on every screen so that screen code compiles and behaves consistently.

Today the base screen controller holds a Session object and a Parent property, and nothing else shown here. Other code now relies on more. The popup controller takes a screen and sets its ContentViewController. Select screens close after a choice. The view wrapper needs a screen to read and write the data controller's Rows. A "file not found" notice needs a home. Each screen should close in the way it was shown. If PresentingViewController is set, I dismiss it with animation. Otherwise I pop it from its NavigationController. If there is no navigation controller, the null-conditional call makes closing do nothing.

I expose the view as a ScreenView, created lazily and given this screen. Its Data only forwards to DataController, so it can be built on demand. ContentViewController is a safe cast of DataController to TableDataController. Non-table screens get null, and callers must allow for that. DialogActivity is a single read-only instance. Tests should cover Close in both the presented and the pushed case, and check that ViewController returns the same instance on every call.